The client wrapper for the optimiser record-lock check, CheckIfRecordLockedInOptimiser, declares its result as a crew-approval-permission response, which belongs to a different endpoint. Callers get the wrong shape, and the lock information probably does not deserialize into anything useful. The method should return the endpoint's own lock response type, consistently in both the interface and the implementation.

Today CheckIfRecordLockedInOptimiser posts an OptimisedRecordLockRequest to api/v1/CrewingWestAPI/CheckIfRecordLockedInOptimiser. It asks PostAsJSon to deserialize the reply into CheckCrewApprovalPermissionResponse, a type pulled in from the CrewFly2c model namespace. That looks like a copy-paste mismatch, the same kind that shows up in several sibling service wrappers. The request type already comes from EvraTo.DataServices.Shared.Contracts.Crew, so the matching OptimisedRecordLockResponse there is the natural return type, probably the one the server actually emits. I'll switch the generic argument and the Task return type. The CrewFly2c using then has no remaining use in this file, so I'll drop it.

The interface declares the same signature and must change in step, or the class no longer implements it. Any caller that reads fields of the old permission response will break at compile time. I still need to check those callers and move them to the lock response's members. A test should check that a representative lock payload posted to this route deserializes into OptimisedRecordLockResponse with its fields populated.